In the COM registration code, the variable names lie about which registry key they hold. The one called `clsidKey` is actually the AppID key, which makes the registration logic easy to misread. I want names that match the keys, with the same values written to the same keys as today.

When `register` is true, the code does two things. It creates the CLSID subkey under `rkeyClsid`, stored in `regKey`, and writes only the "AppID" value there. It then creates the AppID subkey under `rkeyAppId`, stored in a variable named `clsidKey`, and writes the default description, "DllSurrogate" as "\0", "AppID" and "RunAs" as "Interactive User". Anyone reading this would expect `clsidKey` to point at the CLSID entry. That invites a future edit that puts a value under the wrong key.

Renaming only `regKey` isn't enough, because the name `clsidKey` belongs on the real CLSID key. So I'll swap the names: `clsidKey` for the CLSID subkey and `appIdKey` for the AppID subkey. I'll group each key's writes together and close both keys afterwards. The risk is moving a value between keys while renaming, so I'll check each `SetValue` carefully. A test should compare the registry after registration and confirm each key holds exactly the same values as before. The unregister branch probably deserves a look for the same kind of naming confusion.